The point-rotation helper in NetToolKit is supposed to rotate an array of points by an angle around a given center. Today it rotates them around the origin and then shifts them by the center, so shapes land in the wrong place. They should turn in place around the center instead.

The method builds a Drawing2D.Matrix, calls Translate(center.X, center.Y) and then Rotate(angle), and applies it with TransformPoints, which changes the array in place. Matrix operations are prepended, so they take effect in reverse call order. Each point is rotated about the origin first and then moved by center. That gives an offset rotation, not a rotation around center, and the existing comment already says so. The fix is to add a third call, Translate(-center.X, -center.Y), after Rotate. Then each point is moved to the origin, rotated, and moved back. I'll keep the matrix approach rather than switch to RotateAt or hand-written trig, so the change stays small, and I'll update the comment to describe the corrected order.

A test should check that the center point itself does not move. It should also check that a point one unit to the right of a non-origin center, rotated by 90 degrees, ends up one unit away on the expected axis. A center of (0,0) should give the same result as before. Callers that worked around the old offset probably need a look. The alignment and centering helpers in the sibling file are being fixed for a similar origin mistake at the same time.